Each time a user opens the apply-condition detail window from the extract condition list, a new form is created and shown modally, but it is never disposed when it closes. Window handles and resources pile up over a session. Each detail window should be released once it is closed.

In the click handler for objectListViewF, I cast e.Model to ExtractConditionSetting, build a FrmExtractApplyCondition from it, and call ShowDialog(this). A form shown with ShowDialog is not disposed automatically when the user closes it. It only hides, so its handle and child controls linger until the finalizer runs. Every click leaks another instance. The fix is to wrap the construction and ShowDialog call in a using block so Dispose runs as soon as the dialog returns, even if ShowDialog throws.

I keep the modal behaviour and the owner as they are. The comment about the list not being clickable again until the dialog closes still holds. Because the call is modal, nothing reads fec after it returns, so disposing right away is fine. The cast is unchanged. A test could open and close the dialog repeatedly and confirm that each instance reports IsDisposed afterwards.